The routine that writes the sales rep payment section of the Excel payout report is hard to read and maintain. Its locals have vague or misleading names (a jobcard is called `tag`, the suffix string is `str`, the first body row is `num`, the two cell ranges are `range` and `range2`), and it opens with a stray statement that builds a list and throws it away. I'd like this section cleaned up so the intent is clear at a glance. The generated spreadsheet must stay exactly the same: same headings, rows, values, alignment and borders.

`printBody3` writes the heading row (ORDER#, CUSTOMER, and then either the amount and advance columns or PETROL, depending on `over_ride` and `cbPayOnlyPetrol`). It formats that row as a range and moves down one row. If a sales rep is selected in `comboBox1`, it fetches every `Sales_Rep_Payments` record for that rep and the date in `dtpDatePaid`. For each record it loads the matching `Jobcard` and writes the order number with an optional VO suffix, the customer name, the amount and the advance. Last, it borders everything from the first body row down to the current row and returns that row.

The logic is fine. The trouble is the names. A jobcard held in a variable called `tag` makes a reader wonder whether it is some control's Tag property. `str` says nothing about being the VO suffix. `num` hides that it marks where the body starts, and that matters because the closing range depends on it. `range` and `range2` give no hint that one is the heading and one is the body. The method also begins with a bare `new ArrayList();` whose result is never stored. It does nothing and only suggests that something is missing.

I'll rename locally and drop the dead statement: `headingRange`, `firstBodyRow`, `paymentRecords`, `card`, `voSuffix` and `bodyRange`. I'll keep `payments` and `selectedItem` as they are. They already read well enough, and changing them would widen the edit for no gain. I considered pulling the heading and body formatting into a shared helper, since both blocks set left alignment, thin borders and line style 1. But the heading block also autofits the columns and the body block does not, so a helper would need a flag or would change behaviour. That is a separate decision from a readability pass. I'm also leaving the query building, the cache lookups and the `[0]` indexing into the jobcard result untouched, because each of those would change more than naming.

The risk in a rename like this is missing a use. Part of the loop body sits between the code that writes the cells and the end of the loop: the comment about empty amounts and the running total logic. I need to check that none of it refers to `tag`, `str`, `list` or `num`. If any of it does, those references have to change too, or the build breaks, which at least makes the mistake loud rather than silent. All the renamed variables are local to `printBody3`, so no other method or file needs editing. Still, I'll search the class in case something similar was copied into `printBody2` or elsewhere and deserves the same treatment later.

Removing `new ArrayList();` has no observable effect. It allocates an object that is immediately unreachable, and it has no side effects. The column layout, the `"yyyy-MM-dd"` formatting of `date_paid` that the query matches against, the "R" prefixes and the " - " separator before `advanced_date` all stay exactly as they are. So do the row arithmetic, the `Select()` calls on both ranges and the return value.

A check should confirm that the produced worksheet is byte-for-byte the same in content and formatting. I'd run the report for a rep and date that cover a jobcard with `vo_jobcard` greater than zero, one without, and a record whose amount is empty. I'd also run it once with `cbPayOnlyPetrol` checked to exercise the PETROL heading. Then I'd compare the cell values and border extents against output from the current code. The body border should still start one row below the headings and end at the returned row.